The virtual-display flow in the booth window's service panel checks, at every step, whether its operation is still the current service-device operation. Every one of these checks passes an explicit "don't require the panel" option. This makes each call noisier and implies there is a real choice to make at each site, when the flow never wants the panel requirement. I want the staleness check used here to mean one thing: the fenced operation is still current. The behaviour of the virtual-display helper, including status text and button re-enabling, must stay exactly as it is today.

The virtual-display routine takes a fence before it starts work. After each await or exit point it calls IsCurrentServiceDeviceOperation(fence, requirePanel: false) before touching the UI. That happens after the confirmation dialog, after cancelling the serving task and before reading the VirtualDisplayResult, in the catch blocks that set ServiceVirtualDisplayStatusText for the 1223 elevation refusal, the OperationCanceledException and the general failure, and in both finally branches before SetVirtualDisplayButtons(true). In each case requirePanel is false. The flow only cares that its fence is still the current one, not whether the service panel is open.

The problem is the signature, not the behaviour. A boolean flag that is always false at these sites adds noise and suggests the panel question matters here. I plan to make the plain call, IsCurrentServiceDeviceOperation(fence), mean "is this fenced operation still current", with no panel condition. Then every call in this routine drops the argument. Where exactly that lands (removing the parameter, or defaulting it to false) depends on the helper's definition and its other callers, which I still need to check. If some other caller does depend on the panel being open, that caller should get an explicit panel check of its own instead of a flag. One alternative is to keep the flag and only give it a default. That would keep the misleading option alive for future callers, so I prefer a single meaning.

The edge cases are the ones the fence already covers. The UAC refusal (native error 1223) should still write its Dutch status message only while the operation is current. The ticket-expiry path should do the same. In the finally blocks, _activity.ExitMaintenance(), clearing _toolMaintenanceLock, WriteAppStatus and RefreshToolRegistry(force: true) run unconditionally, and only the button re-enable is guarded. That ordering must not shift. The dispatched branch that disposes the pending helper later has to keep the same guard semantics too, because it can run well after the panel state has changed.

The other callers and the helper's definition need the matching change. I'll probably grep for requirePanel to make sure no call site keeps a stale named argument that would stop compiling. I also need to confirm that no path was silently relying on a true default.

A test should pin down that a superseded fence still suppresses the status text and button updates. It should also check that a current fence updates them even when the service panel is closed, since requirePanel: false allowed that before. A further check is that the maintenance exit and lock reset happen whatever the fence state is.